Many small functions and property getters in the HTMListB code, and in the related property editor and picture container code, copy a value into a local variable and then return that variable. This adds noise to trivial code. The wanted outcome is for these helpers to return their value directly, with exactly the same behaviour, so the code is easier to read and review.

In this file, the colour-parsing helper builds r, g and b from hex pairs and stores (TColor)(b + g + r) in a local named result before returning it. VarPos assigns Pos(su, s) to the ref parameter Res, copies Res into a local, and returns that local. The local adds nothing in either case. Returning the expression directly keeps the same value, and in VarPos the ref write to Res still happens before the return. IPos sits between them and also uses a result local, but I am leaving it alone for now since only these two are in scope here.

The same pattern appears across the sibling files: getters returning base properties or fields, GetVerbCount, GetValue and the IPos helpers in htmlprop. I will apply the same direct-return form there. Nothing changes behaviourally, so existing tests should still pass. A quick check that the colour parser and VarPos return the same values, and that Res is still set, is enough.